The sales statistics forecast quietly ignores any booking that has no date. If a payment is stored without a date, its amount drops out of the monthly review, and the sums look complete when they are not. Nobody notices. When the bookings of a type cannot be read cleanly, the monthly review should give no table at all and record an error saying which type failed.

Right now `Buchungen` loads the rows and drops every row whose "Datum" is `DBNull.Value` before it maps the rest to date and amount tuples through the `Datum` and `Betrag` helpers. `GetRueckblickMonate` then builds the thirteen monthly sums from whatever is left. An undated payment therefore vanishes without a trace. Filtering is the wrong response to bad data here. I want the missing date to surface. I'll remove the filter and convert the date with `Convert.ToDateTime`, which throws on `DBNull`. I'm not relying on the `Datum` helper because it is unclear how it treats a null.

The caller has to deal with that exception. `GetRueckblickMonate` already returns null for an unknown type, so I'll wrap the `Buchungen` call in a try/catch, log through `Logger.Error` with the type and the exception message, and return null. I'll update the doc comment to match. The catch is broad, so a failing query also ends up as null plus a log entry, which I think is acceptable. I still need to check whether anything else calls `Buchungen` and would now see the exception unhandled. The test inserts a payment with an amount but no date and asserts that `GetRueckblickMonate("Eingang")` returns null.